Two problems exist in the main window's view model. When the user closes the window while connected and a recording is being saved, the app can shut down as soon as the save finishes, even if the disconnect hasn't completed yet. The app should only exit once both the save and the disconnect are done. Separately, the Recordings screen and the two playback graph navigation commands have enabled states that are fixed when the commands are created. They should follow the current connection and playback state.

In the message handler, "Saving Recording Data Complete" sets recordingCompletedEvent and calls Application.Current.Shutdown() whenever closeOnDisconnect is true. The comment says that flag is set once the disconnect has begun, not once it has finished. So a save that lands mid-disconnect shuts the app down while the connection is still being torn down. I am gating shutdown on connectionService.ConnectionType == ConnectionType.Disconnected as well. When the save wins the race, the Disconnected state handler should take over the shutdown. I still need to confirm that handler checks for a completed save, probably through recordingCompletedEvent, and calls Shutdown. I want the shutdown to happen exactly once in either order, not never and not twice.

The navigation commands have a different bug. ShowRecordingsScreenCommand passes !Connected as a plain bool, and the two playback graph commands pass playbackService.InPlaybackMode the same way. Because the commands are created lazily, the value is captured once, on first access. After that, connecting, disconnecting, or entering playback never changes whether they can execute. Passing lambdas makes the check run on every evaluation. This relies on the RelayCommand overload that takes a Func<bool>. The UI may still need CanExecuteChanged raised, through CommandManager or an explicit call, to refresh the buttons. I will check that this already happens.

Tests should cover both orders for the shutdown: the save finishing before the disconnect, and the disconnect finishing first. Each case should give one shutdown. They should also check that CanExecute on each command flips as Connected and InPlaybackMode change after the command is first accessed.